Starting a new game from the end screen leaves the saved progress wiped instead of freshly initialized. The fresh-start values written just before loading the next level (infection flags, region arrays and similar) are lost. A new game should begin from a clean save that holds the proper starting values.

In TehEnd, the restart branch resets the GameVars fields and writes a long series of starting values through PlayerPrefsX, such as the infected_N_bol flags and the AS_inf and EU_inf arrays. It sets GameVars.money to 150, then calls PlayerPrefs.DeleteAll() right before Application.LoadLevel(2). Because the wipe comes last, every key it has just written is erased. The next scene then reads defaults rather than the intended starting state. The Char restart path has the same ordering and needs the same fix before it loads level 8.

Deleting the individual keys, or dropping the wipe altogether, would risk leaving stale keys from the finished run that the reset does not overwrite. Keeping DeleteAll but moving it to the start of the block, right after the GameVars resets, clears everything first and then writes the fresh values. GameVars.money does not depend on PlayerPrefs, so moving the call does not affect it. A test should restart from this screen and check two things: the infection keys read false, and the region arrays hold the freshly written contents.